The find-text dialog code is hard to read and maintain because most helpers it calls or defines have short, meaningless names such as fkt, fjv, fkg, ioj, izu, ivu and ion, and some types have names like std.alf and ATL.gt. Nobody can tell from a call site what the code does: releasing a COM pointer, finding the next match, showing a message box, or freeing a CString. I want these helpers and types to have descriptive names across the module, with no change at all to how finding, selecting or counting text matches behaves.

The code already works. SelectMatches creates a RegExp through CoCreateInstance and loops over the active document's elements, starting at 0 or at the offset stored at dialog + 128. It wraps around only when the flag at dialog + 912 is set, and for each text element it calls MatchText on the CString at element + 136. A pattern that fails to parse produces the "Syntax error in regular expression" message. The problem is that every call inside this logic goes to an opaque name. fkt reads the first word of a pointer and calls vtable slot 2, which makes it the Release of the match-collection wrapper. fku, fkw and flu just forward to fkt for the Match, RegExp and dispatch wrappers. flt calls slot 1 instead, so it is AddRef. fkx, fln and flp return the RegExp CLSID and the MatchCollection and Match IIDs.

I give each helper a name that states its job. The release helpers become ReleaseMatchCollection, ReleaseMatch, ReleaseRegExp and ReleaseDispatch, and flt becomes AddRefDispatch. The uuid getters become UuidOfRegExp, UuidOfMatchCollection and UuidOfMatch. The dialog handlers become FindNext, RestartFind and FindAll, and the message-map getter becomes GetFindThisMessageMap. The framework wrappers get MFC-style names: CStringGetString, CWndMessageBox, CWndUpdateData, DestroyCString and DestroyCDialog. The element vector and its accessors become std.Element2dVector, GetElementCount and GetElementAt. The string cast in MatchText moves from ATL.gt* to ATL.CSimpleString*, because that is the type the getter should now accept.

I could add comments next to the old names, or put well-named wrappers in front of them. Both would leave two names for each operation and keep the opaque names in use. Module1 is one partial class spread over many files, and other files already call helpers such as ivu, izu and ion, so a real rename is cleaner. Every caller then moves to the same vocabulary, for example the config dialogs that call CWndUpdateData.

The bodies stay as they are. Slot numbers, offsets, loop bounds and the format of the counter written into control 1001 keep their current values. The tricky places are the references that go through function pointers and never look like direct calls. These are the entries built by Command in the message map, such as 1061 mapped to FindNext, and the delegate pointers passed to MakeVtable. The names must resolve exactly there, or the code either fails to compile or binds to the wrong routine. Because Module1 is one big partial class, I also have to check that no new name collides with an existing member or creates an unintended overload. ReleaseMatchCollection is called through casts from three other pointer types, so that name must stay unique.

This rename reaches beyond this file. The declarations of ioj, izu, ivu, ion, iru, fck and fcl live elsewhere and need renaming at their definitions. The same goes for the type declarations behind std.alf and ATL.gt, and for every other file that calls these helpers, including comments that mention the old names. I will search the whole project for each old identifier so none is left dangling.

There is nothing new to test in terms of behaviour, but it should be pinned down. The project must build cleanly. Find Next must still select the first matching text element after the saved position and wrap only when wrap is enabled. Find All must still select every match and add the count to the 1001 display. An invalid pattern must still show the syntax-error message. Closing the dialog must still destroy both CStrings and the dialog without leaking the RegExp object.